The closing screen and the invoice text cannot yet get what they need from the local store. When a user picks a client by its code (the mega number), the screen has no way to load that stored client's name, line, email, phone, contact and client type. It also cannot show the order number in use for a series or the last closing number already downloaded for it. Invoices need the client's name for a code, and should fall back to the code itself when the client is not stored. Without these lookups, closings cannot be filled in or numbered.

Today this static service only hands out raw tables, such as the vendor table through Db.Table<DBVendor>(). Nothing reads a client by its code together with its contact, and nothing reports document numbers. The new closing view model fills itself from a client code, and the invoice helper calls a client-by-code query and takes FirstOrDefault()?.NAME. So the service needs a query that returns rows shaped the way the closing screen reads them.

I will write raw SQL over DBClient, filtered on SelvinixId, with a LEFT JOIN to DBContact on ClientId. A client with no contact still comes back, just with a null CONTACT. A client with several contacts comes back as several rows. That is why the method returns a list and callers take the first row. The column aliases (NAME, LINK, EMAIL, PHONE, CONTACT, LocalId, CLIENT_TYPE_ID) have to match the properties of a small result class exactly, because the query maps columns onto properties by name. I add a client-type lookup that takes a nullable id and gives null when nothing matches. For numbering, the "work" number is just Settings.IDControl as text. The last closing number is the highest SaleOrder among the current user's rows that are Synced and have a CloseDate, with a missing SaleOrder counting as 0 and 0 when there are none. I materialise those rows with ToList before the null-coalescing Select rather than relying on the table query to translate it. The series argument is not used to filter anything. It only prefixes the "series-number" text.

Tests should pin down several cases. A client without a contact must still yield one row. An unknown code must yield an empty list, so the invoice falls back to the code. The last closing number must be 0 with no closed synced rows. Rows that belong to other users, are unsynced or have no close date must not raise the number.